Today the BOM diff on a vault object reports differences for BOM lines that have no vault file behind them, even though such lines are never written to the vault. These show up as spurious changes. The comparison should only count vault-side lines that are actually backed by a file.

Right now BomDiff builds a BomDiffBase straight from PdmReferences and CadReferences. So every reference on the vault side takes part in the comparison, including entries whose fileModel is null. Lines without a vault file are never written as references. That means the vault side is not a like-for-like picture of what a write would produce, and the diff can flag lines that could never be settled by writing. I'd like the comparison to reflect only what would actually be persisted.

The least invasive fix is to filter the vault side before handing it over. I'll build a new FileReferenceList whose References are PdmReferences.References restricted to entries with a non-null fileModel. That pulls in the SW.Common.FileReferences namespace. I'll leave the CAD side untouched, because the diff logic already marks an unlinked CAD line as "missing" rather than dropping it. Changing BomDiffBase itself would affect every caller, so I'm avoiding that. A test should check that a vault-side line without a fileModel produces no diff entry, while linked lines still diff as before.